The DSD credit start screen carries its own full copy of the "save the header, open the items screen" flow that the purchase order start screen already has. Saving the summary table, initializing the items form with the current order and its item number mapper, showing it modally and handling bad input are written twice. Any fix to one is easy to miss in the other. A DSD credit should be started exactly as a purchase order is, differing only in which items screen opens (the DSD credit screen).

Today DSDInfoScreen derives from GeneralInfoScreen and overrides AddItems. It calls base.AddItems, points mobile_PO_SummaryTableAdapter at Settings.Instance.LocalConnectionString, updates Mobile_PO_Summary, creates a DSDCredit form, initializes it with CurrentPurchaseOrder, sets NumberMapper from CreateItemNumberMapper, shows it as a dialog and closes. It catches ArgumentException and NullReferenceException itself. CreatePurchaseOrderInfoScreen's AddItems runs the same steps but hard-codes CreatePurchaseOrder as the form. So apart from the null-reference message, the only real difference is the concrete form type.

I want one place to own the flow. I'll add a protected virtual factory on CreatePurchaseOrderInfoScreen that returns a GeneralMainScreen, defaulting to CreatePurchaseOrder, and have AddItems call it. DSDInfoScreen then derives from CreatePurchaseOrderInfoScreen and overrides only that factory to return a DSDCredit. It keeps its own CreateLogger and its "DSD Credit" title. The alternative, pulling the flow up into GeneralInfoScreen, would push purchase-order saving onto every info screen. A virtual on the purchase order screen is the narrower seam. Its unused usings go away.

I need to check a few things. DSDCredit must actually derive from GeneralMainScreen and expose Initialize and NumberMapper there. CreatePurchaseOrderInfoScreen's AddItems must also close the screen after the dialog. Error messages now come from the shared method, so the null-reference text will read "No Purchase Order is currently selected." for a DSD credit too. A test should pin that the DSD screen opens a DSDCredit with the current order and a mapper, and that the purchase order screen still opens CreatePurchaseOrder.